When a form's grid shows a view, the check against the base table's primary key is too lenient. Today it is satisfied as soon as any single key column name shows up among the grid's data columns. A query that carries ID but not POS of a composite key passes silently, even though rows cannot be identified uniquely for saving. The check should require every primary key column of the base table to be present. If even one is missing, the user should get the existing warning, "Die Abfrage enthält nicht alle PrimaryKey Spalten der Basis Tabelle.", which already promises exactly that.

The nested loops walk l_fb_tabelle.p_fb_primary_keys and each key's p_fb_spalte_liste, and for every key column they search the grid's data columns by name. l_prim_key_vorhanden is set to true on a match, and every level breaks as soon as it is true. So the scan stops at the first key column it finds, and the flag is never reset between key columns. The result is an "any column matches" test. Key columns ID and POS against grid columns ID and NAME yield true, and no warning appears, although the message text says "not all" key columns are present. The comment above the loop describes this any-match behaviour, and I will rewrite it.

The fix turns the test into "all columns match" while keeping the loop shape. I clear l_prim_key_vorhanden before the inner search for each key column. The innermost search still sets it to true and breaks on a name match. The two outer break checks become "break if the flag is false", so the first key column with no match ends the scan. When the loops finish normally, the last column examined has matched, so true means every column matched. The final `if (l_prim_key_vorhanden == false)` that shows the warning stays as it is. Only its comment and the comment beside the warning change to say "missing" instead of "none found". I keep the existing break-on-other-condition checks (the ones that break "hier beenden") untouched. A separate counter would also work, but resetting the flag fits the existing early-exit style with the fewest moving parts.

One edge case needs a look. If p_fb_primary_keys is empty, or a key has no columns, the reset never runs. The flag then keeps whatever value it had before the loops, which I should check where it is initialised. Tests should cover these cases. All key columns present gives no warning. The first or a later key column missing gives the warning. A single-column key keeps its old result.